The interop helper classes in the Eldelin namespace have picked up clutter that makes them harder to read and maintain. A `LibraryName` constant exists, but every native import still repeats the literal library name, so renaming the library means editing several places. There are stray double semicolons, casts that do nothing, and a needless list conversion before building an array. A loop variable in the subnet-matching code is named in a way that does not say what it holds. Please tidy this up with no change in behaviour, so the code reads clearly and has one place to name the native library.

Both `IPAddresses` and `NetInfo` declare `const string LibraryName = "dalrivik"`, yet `unix_get_ips_with_netmasks`, `osx_get_arp_ips` and `osx_get_mac_address` each carry their own `"dalrivik"` literal in `DllImport`. The constant is never used, and if the library is renamed the literals will drift from it. Because `DllImport` accepts a compile-time constant, each attribute can refer to `LibraryName` directly. The binding stays the same, and the constant becomes the single source of truth within each class. I am keeping one constant per class rather than hoisting a shared one, since that would be a larger structural change than this cleanup needs.

The rest of the work is removing noise that has no runtime effect. `GetSubNets` and the address-listing method both end their early-return branches with `ToArray();;`, and the extra semicolon is an empty statement. In the ARP-reading loop, the first byte is cast `(byte)Marshal.ReadByte(...)`, but `ReadByte` already returns a byte. Dropping the cast leaves the OR into the `long` unchanged, so byte 0 still lands in the low bits, as the comment about 10.0.0.1 describes. At the end of that method, `addrs` is the HashSet the comment refers to, and `addrs.ToList().ToArray()` builds an intermediate list for nothing. Calling `ToArray()` on the set yields the same elements, and it enumerates the set the same way either way.

In the method that picks `local_iface`, the two loops over `GetSubNets()` call their element `addrinfo`, but each element is an (address, netmask) tuple. Renaming it to `subnet` in both loops makes the masking logic easier to follow: `subnet.Item1` is our IP and `subnet.Item2` is the mask. The comparisons and the `mask[i] & sub_net[i]` loop stay untouched.

The same spirit applies in the companion file. There `_requestbits` actually holds the names passed through `AddRequestPrefix`, which are joined into the final URL segment, so `_requestprefixes` describes it better. The `(string)` casts on `kvp.Key` there are probably redundant because the dictionary keys are already strings. I should still confirm that `JDictionary`'s key type makes that true before relying on it. Any other references to the old field name in that file need updating together.

Since nothing here should alter behaviour, a test would pin down the existing results rather than anything new. The ARP parsing should still turn bytes 0A 00 00 01 into 10.0.0.1, with duplicates collapsed. The interface-matching method should still return true with the client's own address when it is one of ours. It should still find the matching local interface by subnet mask otherwise. The native imports should still resolve against the same library at runtime.